When a signal's Halt or Fahrt position has not been set yet, the dialog preselects entries by their place in the list, not by what they mean. It should preselect the function numbered 2 for Halt and 1 for Fahrt when the signal has them, so that new entries default to the right aspect.

Right now a position of 0 counts as "not set". For Halt, the code looks for 0 in NrHalt, which will probably never match, so it drops to the fallback that applies when CbHalt has items. For Fahrt, it takes the second item when CbFahrt has more than one, otherwise the first. So the default depends on list order, not on function numbers. If a signal's functions are listed in a different order, or its list does not start with the usual ones, the dialog suggests the wrong aspect.

I will map an unset StHalt to 2 and an unset StFahrt to 1 before the lookup. The existing IndexOf search then finds the matching function wherever it sits in the list. Because of that, the special "second item" branch for Fahrt is no longer needed. When a signal lacks function 2 or 1, the normal fallbacks still apply, and for Fahrt that fallback is now the first item. Positions that are already set are not touched.

A test should use a signal whose function list is out of order and check that Halt lands on function 2 and Fahrt on function 1. A second case should use a signal without those functions and check that the first entries are chosen.